Tests that start the Android application duplicate the host setup inline. Each one walks up from the test output directory to find the 002_TurboDroid project, resets the host, and points it at that project's Resources, Assets and Resource type. The localizer test is one of them. This setup should live in one shared place so every test configures the host the same way and changes are made once.

Right now Localizer_GivesEveryStringKeyItsString does its own setup after TemporaryHome(). It starts at AppContext.BaseDirectory and climbs parents until it finds one containing a directory named 002_TurboDroid. It then calls Android.App.AndroidHost.Reset() and Configure with the Resources and Assets paths and typeof(Turbo.Droid.Resource). Only after that does it call StartApplication. The climb has no stop condition: if the folder is never found, dir eventually becomes null and the test fails with a null reference rather than a clear message. Other tests probably copy the same block.

I'll move the search, reset and configure steps into one shared helper, AndroidHost.Launcher.ConfigureHost(), and have this test call it. StartApplication stays in the test, because different tests may start different application types. I still need to find the other places that repeat this block and switch them over. The helper should fail clearly when the project folder can't be found. This test should keep confirming that every StringKey resolves to a string after the shared setup.